Across the GALRALIX library, several methods put a value into a local variable only to return it on the next line. This happens in the drawing rectangle's ToSerialObject and ToString, among other places. It is needless noise and triggers "inline temporary variable" analyzer suggestions. These spots should return the expression directly, with identical output.

In this drawing type, ToSerialObject builds a semicolon-separated string of X, Y, X1 and Y1 into a local named res and then returns it. ToString does the same with the labelled "X=...;Y=...;X1=...;Y1=..." form. The local adds nothing: it has no type conversion, no extra logic and no use for debugging. The same pattern appears elsewhere, for example GetButtonResult's result, the DSFont implicit operator, the empty double arrays and the DSArraySpan operations. I want to clean all of them up together so the style stays consistent and the analyzer warnings go away.

The fix is to return the concatenation expression directly. I am not switching to string interpolation or string.Join, even though the repeated ToString calls invite it. Keeping the concatenation guarantees the output is byte-for-byte identical, and it keeps this a pure refactor. A test should pin down the exact strings that both methods produce for sample coordinates, so that serialization stays compatible.